In the OFX import review list, a row can't tell the screen in a plain yes/no way that the matcher found the other side of a transfer. All the screen has is a nullable id. I want a simple flag that the view can bind to for showing or styling transfer candidates. The pseudo-balance status check should also follow the status's clearer name.

ItemOfxVM already shows each status as a boolean: EhImportavel, EhDuplicata and EhPseudo. The view binds to those directly. For transfers it exposes only ParCandidatoId, a nullable long with a private setter, and RotuloTransferencia. Any part of the view that wants to react to "has a counterpart" would need a null-to-bool converter or a check on the label text. I'd rather add a read-only bool, EhCandidatoTransferencia, computed as ParCandidatoId is not null. That matches the existing Eh* pattern and keeps the rule in the view model. Separately, EhPseudo must compare against StatusItem.PseudoSaldo, since the enum member is probably being renamed alongside this.

The catch is change notification. This is an ObservableObject, so wherever ParCandidatoId is assigned, and probably RotuloTransferencia with it, I need to check that the new property's change is raised too. Otherwise a binding will stay stale after the matcher runs. Tests should pin down that the flag is false when no candidate exists and true once one is set. They should also confirm that EhPseudo is true only for PseudoSaldo items.